Parsing an experience string that gives only months, such as "3 мес", crashes because the code expects a years part before the months. Separately, the update expression writes years into МесяцевРаботы and months into ОбщийСтаж, which is the wrong way round. Month-only input should parse, and each value should land in the column it belongs to.

In this branch the string is split on `separator`, and the code assumes the year word is present. It reads `mass[0]` as years and `mass[1]` as months. When the input has no year word, as with "3 мес", the split returns one element, and indexing `mass[1]` throws out of range. I'll check the length first. With two or more parts I keep the current parsing. With one part I parse `mass[0]` as months and leave `years` at whatever it held before. That is probably zero, but I should confirm its initialisation above. I'm using a length guard instead of catching the exception so the month value isn't lost.

While I'm here, `exps[1]` has the two values crossed. МесяцевРаботы receives years and ОбщийСтаж receives months. `exps[0]` and `exps[2]` keep years first, then months. Tests should cover "3 мес" giving years 0 and months 3, a full "years + months" string parsing as it did before, and `exps[1]` putting months into МесяцевРаботы.